When a level on the server differs from the one kept, the player should get the server's version before playing. If the server no longer serves that file, the game should fall back to the kept level instead of hanging or failing. Syncing again after login should also work properly.

Today `_path` is read from `Application.persistentDataPath` once, when the helper's fields are initialised. If the data path is set or changed after the singleton exists, as a host or test run probably does, files are read from and written to a stale folder. `SetFileEntities` adds to `m_fileEntities.Entities` without clearing it first, so a second sync (for example after login) leaves old or duplicate entries. In the response callback, `EndGetResponse` throws a `WebException` for an error status such as a missing file. The `StatusCode` check is never reached, and `NetWorkState` probably stays `DownLoading`. A caller that waits on that state, like the map screen that is about to wait before opening a level, would then never stop waiting.

I make `_path` a getter so it always follows the current data path. I clear the entities at the start of each sync. I catch `WebException` and use its `Response`. That response is null when there is no HTTP reply at all, so a null response also sets `NetWorkState` to `Break` and skips `Close`. Tests should cover three cases. A newer level on the server is downloaded and played. A level that is gone from the server opens the shipped one and writes no `level_1.dat`. A newer client download resumes after login.